The shell can't show the platform notifications badge that this package is meant to provide, because nothing ever creates the factory that makes that frame control. We need the badge to appear reliably whenever the package loads, so users can see and open their notifications.

Today the package class pulls in its controllers through MEF with an ImportMany of IController. Nothing ever asks for PlatformNotificationsFactory. The factory only registers itself with the shell's UI factories when it is constructed. Since no one constructs it, the shell has no way to build the notifications element. MEF creates parts lazily, so simply having the factory in the catalog is not enough.

I'll mark the factory with [Export] in the Controls namespace. Then I'll add an [Import] property of that concrete type on the package, which means pulling in the Controls using. Satisfying the import creates the instance, and that registers it. An explicit factory call from package initialization could also work, but the package already gets its parts through composition, so an import fits better. The property exists only for its side effect, so its doc comment should say so. Otherwise someone may remove it as unused.

Alongside this, the notifications view and control get view models through imports, so that part of the graph has to compose as well. A test should check that composing the package produces exactly one factory and that the shell's registry then contains it.